The main window's partial file for change listings and ledger reminders no longer builds. Shared APIs it depends on were renamed elsewhere: the enum value for a shrinking entry, the named argument for a reminder's deduplication key, and a namespace it imports. The file should compile again against the current names, with no change to what users see. The shrink label, the colours and the daily ledger reminder stay as they are.

This partial of MainWindow maps each ChangeKind to a label, two colours and a size text. It still matches on ChangeKind.Shrank, which probably no longer exists now that the enum calls that case Decreased. The daily ledger reminder passes its dedupe string to AddReminder as the named argument Key:, and the parameter is probably now the lower-case key. A named argument that doesn't match fails to compile, so this has to follow the rename. The file also imports DiskMap.Controls. MapView now seems to be reached from the DiskMap.App namespace, as App.ApplyThemeToUi uses it unqualified there, so that import is probably dead or points at a namespace that is gone. I'll drop it rather than keep an alias around.

I'm choosing to update the call sites and not add back-compat aliases such as an obsolete Shrank member. The other partials are already being moved to the new names: batch, replaceExisting, FootprintSize. Keeping old names in just one place would leave the API half-migrated. Nothing behavioural changes. The switch arms, the "减少" text, the -Fmt.Size(-c.Delta) formatting and the "ledger:"+yyyyMMdd key string all stay the same. I still need to check that no other file in this class refers to Shrank or to the old import. A test should assert that a negative-delta change gets the decrease label and colours, not the "消失" fallback, and that the ledger reminder is deduplicated per day by its key.